On the job canvas, a connector whose parent sits straight above or below the child is drawn wrong under Mono. The horizontal "-" segment shows up as a large default-sized panel instead of a thin bar. The connector should look like a thin line on every platform.

The connector code creates a PanelControl with TfConnectorPartCreate and adds it to _xtraScrollableControlJobCanvas. For the "-" part it picks a direction. When m.X < mp.X it draws left to right, puts the panel at m and sizes it mp.X - m.X wide and 3 high. Otherwise it falls into the right-to-left branch. When the parent is directly above or below, the two X values are equal, so the width would be zero. Mono keeps a panel's default 200 x 100 size when it is first sized 0 wide, so a large rectangle appears.

I want to avoid a special case or skipping the panel, because the later parts may rely on it. Instead I make the bar always reach over the parent's vertical by 3 px. I also change the condition to <=, so the equal case takes the left-to-right branch and gets a 3 x 3 square, which is never zero. I add a comment explaining the Mono quirk. The right-to-left branch probably needs a look to confirm it never produces a zero width. A test should place a parent exactly above a child and check that the bar's size is 3 x 3.